Salary overall cost items whose names contain square brackets, such as "补贴[一]", cannot be saved, renamed or deleted properly. The matching column in HR_SalaryTotalOverallCost should be added, renamed and dropped like any other, so that such names are usable.

Today the SQL that saves and deletes an overall cost builds the column identifier by wrapping the name in literal brackets. This happens in the dynamic alter table add and drop column statements, in the drop CONSTRAINT call, and in @OldOverallCostName, which is passed to sp_rename. A name containing ']' ends the bracketed identifier early, so the generated statement is malformed. I'll switch every spot to QUOTENAME, which escapes the closing bracket.

The quoting has to be the same everywhere. The exists check compares 'HR_SalaryTotalOverallCost.'+QUOTENAME(b.name) against @OldOverallCostName. If only one side changed, the rename would silently never match. The test should create "补贴[一]" and then rename it to "补贴[二]" through Save with ID 4. It should assert that the trailing column list is exactly "养老保险", "公积金", "补贴[二]", which shows the rename happened and no extra column was added. Then it should delete ID 4 and assert the column is gone.